The scenario test suite has two gaps. First, the scenario test that checks starting abilities never confirms that, before anything is learnt, the warming world still earns dark force points by degree and that entering Phase 2 pays its coin reward. Its point baseline is taken too early to catch this. Second, nothing covers a closed scenario such as SCENARIO6. When a player buys it with red planets, it should still show "coming soon" and stay non-interactive on the scenario select screen. Both behaviours need coverage so later changes can't silently break them.

Today the scenario test reads `DarkForcePoints` into `points` right after asserting the disaster flags, then opens the ability map and unlocks 1101 and 1301. That means the points earned between game start and the first ability purchase are never checked. I want to drive frames until `WorldManager.Instance.CurrentGamePhase` reaches `GamePhase.Phase2`, bounded at 300 iterations of 10 frames. Then I assert that the points exceed the starting value plus `GlobalTable.EnterP2Currency * OneCoinValue`. Using strictly greater than checks two things at once: the Phase 2 coin reward was paid, and degree-based income added something on top. After that I wait, again bounded, for `SequenceManager.Instance.IsDisasterButtonShow`, so the HUD is settled. Only then do I re-take the `points` baseline, so the rest of the test's arithmetic around ability costs still starts from a fresh value.

For the closed scenario I add a separate fact. It boots, marks the tutorial finished, and gives 20 red planets, which is probably enough to afford SCENARIO6, though that needs checking against the table. It then goes through `OnClickStart`, `OnClickUnLockBtn` with "SCENARIO6", and the popup unlock. It waits 110 frames, presumably for the unlock animation. It then backs out and reopens, so the select panel rebuilds its buttons from saved state rather than from leftover in-panel state.

The test should pin three things. `GetPassDifficulty(EScenarioType.SCENARIO6)` is non-null, proving the purchase was recorded. `scenarioButtonList[6]` is not interactable. Its "ComeSoon" child is active. Index 6 assumes the list is ordered by scenario number, which is worth checking. The bounded loops keep a stalled game from hanging the suite.